The grade config sources under Assets.Scripts.Game.Configs, including the GradeLockType enum and the IGradeAffector interface, are indented with tabs. Other code is probably indented with spaces. The mixed style makes the files render differently across editors and fills diffs and reviews with whitespace noise. I want these files indented with four spaces per level, with no change in behaviour. Every enum member, its order and its implicit value must stay the same, and the interface's members and signatures must be untouched, so that saved data and existing callers are not affected.

Right now GradeLockType is a plain enum with no explicit values. It runs from Location through PressHoldPowerUpWorkingTime, in groups separated by blank lines, and every level is indented with a tab. IGradeAffector is laid out the same way. It declares `new GradeLockType GetType()`, GetID, GetLevel, GetValue, GetValueByNextLevel, GetValueByLevel(int) and IsLock(int, GradeLockType). Nothing is wrong with how either one compiles or behaves. The problem is only how they are laid out on disk: tab indentation sits next to space-indented code, and tools show it inconsistently.

The fix is to replace each leading tab with four spaces and leave every token alone. I will not take the chance to clean up the names, even though some of them look off. InventoryTear and the Place*Tear members probably mean "Tier", since CarShopTier is spelled that way. AutoProduceBoosDetailsCount seems to be missing a "t". Renaming enum members could break code or data that looks them up by name, and that would make this a behavioural change. I also will not add explicit numeric values or reorder members. The values are implicit, so every member's integer depends on its position, and any config or save data probably stores those integers. The `new GradeLockType GetType()` declaration hides object.GetType. That is a design question for another time, so it stays exactly as written.

There are a few edge cases. The conversion applies only to leading indentation. The blank lines between member groups stay, and no trailing whitespace should be added. The nesting is only two levels here, so members end up at eight spaces and braces at four. Line endings and file encoding should be kept as they are, so the only visible difference is the indentation. I also need to make sure no stray tab survives in the middle of a line.

The same conversion probably needs to cover the rest of the Configs namespace. That includes whatever implements IGradeAffector, so that the folder ends up consistent and not half-converted. Whether the project has an editor settings file that enforces spaces still needs a look. If it has none, adding one would keep tabs from creeping back, but that is a separate decision.

Since nothing semantic changes, testing means showing that nothing moved. The project should compile with no new warnings. A quick check should confirm that each GradeLockType member still has the same integer value as before, for example Location as 0 and the rest in declaration order. Any existing tests that touch grade locks should pass unchanged. A simple check that these files contain no tab characters would pin down the formatting goal itself.